The editor tests have no check that an animation curve selected for inspection shows its channels in the inspector, or that the inspector's add button adds a channel to it. The wanted outcome is a test that proves this, so that inspecting curves in the IDE keeps working.

The test set-up loads plugins and scans resources. For each skin part and layout pair in its list, it skips the layout if `LayoutManager.RetrieveLayoutID` already knows it, and otherwise loads that layout from the skin's bundle. The list covers the window frame and several editors' windows, but it does not cover the inspector window. I am adding a test that builds an `InspectorModule` the way the IDE does and clicks `btn_add_curve`. That test needs the "InspectorWindow" layout from the "MiscDebug" part. So the fix is one more entry in that same list, rather than a separate load inside the test. The existing skip on layouts that are already registered keeps the set-up harmless for tests that never open the inspector.

Other things have to change too. `GMAnimCurve` needs `[InspectableClass]`, and its `channels` property needs `[Inspectable]` pointing at the curve inspector layout, with coalescing off. The new test then does the following. It drops any leftover selection through `InspectorManager.OnProjectClosed`. It inspects a new linear curve and runs two frames so the rows are placed. It clicks the add button. It asserts that the channel count went up by exactly one. In its `finally` block it disposes the module and drops the selection again.